When the installer runs without a LocationId, it still rewrites the config with the URL and leaves the location blank or unusable. The program then polls with a broken location instead of reporting missing configuration. The installer should leave both placeholders in place unless both the URL and the location are provided.

Today the installer's Install reads UrlValue and LocationId from Context.Parameters and substitutes them into the installed exe's config, whose path comes from assemblypath. It does this without checking that either value is present. If the location is missing, the URL placeholder is replaced and the location placeholder probably is not. That leaves a half-configured file, so MainForm either fails to parse the location or polls with a location that doesn't exist. I'll return early when either value is null or empty. Both placeholders then stay untouched, and MainForm can report the missing configuration. I prefer this to substituting only the value that was supplied, because a half-filled config is exactly the failure I want to avoid.

The existing test sets both parameters and runs Install once. I'll change it to run Install first with only UrlValue and assemblypath set, and assert that both {SERVICE_URL} and {LOCATION_ID} still appear as values. Then I'll set LocationId to 7, run Install again, and assert that the URL and 7 are written. That second run also pins down that placeholders left by a skipped install can still be filled in later. Separately, in the polling loop I'll set requestInProgress before the backlog call, so a slow GetOlderOrders holds later ticks back.